The service core checks sync results against result-type names, such as ResultOk, that do not match the central API SDK's SyncResultType values. User-upload error handling should compare against the SDK's actual success value, so that a failed server response is flagged as an error with the server's message.

In this biz class the code stores response.Response in respone and takes the user from it. When the user is non-null and respone.ResultType is not SyncResultType.ResultOk, it marks the response as an error and copies user.error_msg. The SDK's SyncResultType now uses AllSuccessed and AllFailed. Other files are moving away from SUCCESSED, ERROR and Failed in the same way, so ResultOk probably no longer matches the enum. I will compare against AllSuccessed and keep the logic otherwise the same. The unused Welrera.Retail.Common.Request using goes as well.

I considered mapping partial results differently. But the existing rule is "anything but full success is an error", so inequality with AllSuccessed keeps that meaning. A null user still skips the error branch, as it does now. A test should check that an AllFailed reply from the fake central server sets IsError with the server's error_msg, and that an AllSuccessed reply leaves IsError unset.